Several drawing paths in this theme tool take an image out of the stylesheet's image lookup and wrap it in an explicit `(Image)` cast before cropping it: the highlight and normal states, the keyed-colour path, and a few other element renderers. The lookup already hands back images, so these casts are leftover noise. They make the long cropping calls harder to read, draw redundant-cast hints from tooling, and hide mistakes if the lookup's value type ever changes. The cropping calls should read cleanly, with no change to what gets drawn or how.

Right now each renderer that draws a sliced image follows the same pattern. It takes `srcRect` and `innerRect` from `css.GetSlice()` using a slice name and a one-based image index, with `imgIndexNormal - 1` or `imgIndexHighLight - 1`. It then fetches the backing image from `css.GetImage()` by the same slice name and crops it with `GetPart`, or with `GetKeyPart` in the theme-colour path. In every one of those fetches the indexer result is cast to `Image` before it is passed on. One call site even writes it as `(Image) css.GetImage()` with a space, which shows the cast was copied around by hand, not chosen on purpose.

The need is readability. The code is not broken. `GetImage()` probably already returns a collection typed to `Image`, or to a subclass such as `Bitmap`, so the indexer yields something `GetPart` and `GetKeyPart` accept directly. If so, the cast does nothing at runtime, and at compile time it only restates the type. Before I touch anything I still need to check the declared return type of `GetImage()`. If it were a non-generic `Hashtable` or a dictionary of `object`, the cast would be doing real work and removing it would break the build. Because I plan no edit to the stylesheet class, the cleanup only holds if that type is already suitably typed.

I am keeping the scope narrow on purpose. I could pull the repeated fetch-slice, fetch-image and crop sequence into one helper, since the same four-line shape appears at every site. That would mean a larger structural change across the normal, highlight, keyed and other element branches, with more room to mix up which slice name or index pairs with which image. Removing only the casts leaves every argument, every offset and the `0,0` destination origin exactly as they are, so the output cannot shift. The sites I need to cover are the highlight crop, the normal-state crop layered over it, the `GetKeyPart` call with `theme_color`, and the four later plain `GetPart` sites.

On edge cases, dropping the cast changes nothing about failure behaviour. A missing `refSliceNameHighLight` or `refSliceNameNormal` key still throws `KeyNotFoundException` from the dictionary, as the existing comment warns. An out-of-range index into the slice list still fails where it did before. If the stored value were ever null, the cast passed it through unchanged anyway, so `GetPart` gets the same null it would have received. One subtle point is overload resolution. If `GetPart` or `GetKeyPart` had overloads for both `Image` and a more specific type like `Bitmap`, removing the cast could route a call to a different overload. I need to confirm each has a single signature taking `Image`, or that no such overloads exist.

Nothing else should need to change. The locals stay typed as `Image`, and their later use in drawing and in the inner-rectangle logic is untouched. If I find other fetches from `css.GetImage()` elsewhere in the file that still carry the cast, I will treat them the same way for consistency.

For verification, the key check is that the project compiles with no casts at these sites, since that proves the lookup's type already fits. Beyond that, a rendering test should produce a preview for a theme that uses a highlight state, a normal state and a keyed-colour element, and compare the output pixel for pixel with what the current code produces. That pins down that the crop rectangles and layering are unchanged.